When installation registration fails (for example, the server answers 404), the app still stores an installation id and treats itself as registered. It then never retries registering on later starts. A failed registration should leave the id unset so that the next start registers again.

Right now, after PostRegisterInstallation returns, the installation provider saves the value under "InstallationId" in the settings and assigns it to InstallationId without checking it. A failed request answers 0, so 0 gets persisted. The next start sees a stored id and skips registration, and the install is never registered. The fix is to save and assign only when the returned id is greater than 0. Otherwise the setting keeps its -1 default and the property stays unset. The isUpdating and isRegistering flags still have to be cleared either way, so the request can be tried again. Having the API return a nullable or throw would also work, but that touches every caller. Guarding on the value is smaller and matches the 0-on-failure contract.

The test should point CoreSettings.ApiServer at a path that returns 404 and start the provider. It should assert that both the property and the stored "InstallationId" remain -1. Then it restores the real server, starts a fresh InstallationProvider for "Android", and checks that it registers a positive id. That proves the failure is not sticky.